Two problems show up in the sync client. Pressing Stop during a download does nothing until the server sends the next buffer, so a slow or stalled table stream keeps the run going well after the user asked it to stop. Stop should cancel the stream that is in flight. The run should then wind down: the current subscription records the cancellation as its error, and any later subscription ends at once as "přerušeno uživatelem" without downloading tables. Also, after an upload or a refresh, the publication's tree node keeps its old colour when it should show the reloaded state.

In DownloadController the table download is an `await foreach` over the async stream from the server. The only check of `taskManager.CancellationToken` is at the top of the loop body. That check only runs after the next item has arrived. If Stop is pressed while `MoveNextAsync` is waiting on the server, nothing happens until the next buffer lands. The current test, StopEndsTheDownloadAfterTheCurrentBuffer, encodes exactly that: it expects Brno never to appear and the first subscription's error to be the plain "Přerušeno uživatelem".

I'll attach the token to the enumeration with `WithCancellation(taskManager.CancellationToken)`, so the pending read is cancelled as soon as Stop is pressed. I could instead add more `IsCancellationRequested` checks, but they can't break into a read that is already waiting. Passing the token to the stream is the only way to end the call in flight. The downside is that cancellation now comes out as an exception from the call, not as a clean break. Praha's session therefore probably ends with that exception as its error, and the message probably includes "Cancelled". The subscription loop then moves on to Brno. That session is started and closed at once with "přerušeno uživatelem", and no "stahování tabulky" line appears.

I'll rename the test so it describes the new behaviour. Only the Country row written before Stop should exist, so the count stays 1. The assertions should look at the console text from "Stahování Pobočka Brno" onwards: that part must contain the user-cancelled message and no table-download line. The first subscription's LastDownload.ErrorMessage should contain "Cancelled", and the last one's should equal "Přerušeno uživatelem". I match "Cancelled" with a substring check because the full exception text is probably not stable.

For uploads, UploadView's upload and refresh handlers just reassign `publication = await controller.GetPublication()`. LoadSubTree, which probably rebuilds the node and its colour, runs only at load time, and it is `async void`, so nothing can await it. I'll make LoadSubTree return Task and await it from both handlers. Awaiting it also makes the refresh reload finish before `Activate` runs, which a fire-and-forget call would not guarantee.

The test can pin this down without knowing the details of how the colour is chosen. It sets `view.Node.ForeColor` to Red before each action. After the upload it waits until the colour goes back to Black and only then checks the "Odesílání dokončeno OK" text. After the refresh it asserts Black again. That proves the node is rebuilt from the reloaded publication in both paths.